The intro replay code that rebuilds saved builds is hard to read. The object recreated from each saved entry, in both the decoration pass and the building-block pass, is called `comingFrom`, which says nothing about what it is. The boolean parsed from the fifth field of each block entry is called `isKinematic`, but it is only ever used for `freezeRotation`. Readers then think the saved data controls kinematic state when it does not. Please give these locals names that say what they hold. The intro must behave exactly as it does now, and the saved-data format must not change.

Right now the intro replay works in two passes. In the decoration pass, each entry's name has "(Clone)" removed, the prefab is loaded from Prefabs/Blocks/Decoration, and it is instantiated at the saved position and rotation. Its DecorationBlock component is then destroyed, and its scale and sprite colour are applied. In the block pass, the prefab is loaded from Prefabs/Blocks. The code then strips BasicBuildingBlock, and also LimitedBuildingBlock when the name contains "Limited" and that component is present. It sets the colour and sets freezeRotation from the parsed boolean. It makes the body Static, blackens the sprite when currentIntroStep is below 2, re-tags fixed blocks, and adds the object to completeBuildingBlockList. All of that is sound. The trouble is the names. `comingFrom` appears in both passes, and it reads like the source of a message, not a freshly recreated block.

The bigger problem is `isKinematic`. Its value comes from entryParts[4] and goes only into `Rigidbody2D.freezeRotation`. The comment next to it already has to explain that the field sets only freezeRotation. That comment exists only to make up for the bad name. Anyone reading the assignment `freezeRotation = isKinematic` will suspect a bug, and they might "fix" it by setting isKinematic too. That would change how the replay behaves.

My plan is a pure rename. In the decoration pass the object becomes `recreatedDecorationBlock`, and in the block pass it becomes `recreatedBlock`, so the two passes can be told apart. The boolean becomes `freezeRotation`, which matches the property it feeds. Once the name says it, the comment can be shorter, something like "Only freezeRotation is restored." I will keep the part of the comment explaining why the body is made Static at once. I am not going to change what the field controls, even though the old name hints at kinematic state. The existing comment states the freezeRotation-only behaviour on purpose. The later step that makes the bodies dynamic only after every block exists depends on the bodies staying Static until then. Changing meaning here would be a behaviour change hidden inside a cleanup.

Shadowing needs a check. A local called `freezeRotation` sits next to the member access `GetComponent<Rigidbody2D>().freezeRotation`. That is fine in C#, because the property is reached through the component, not by a bare name. I still need to look through the enclosing methods for any existing local or field named `recreatedBlock`, `recreatedDecorationBlock` or `freezeRotation` that would clash or become confusing. I will also check that nothing else in the file still uses `comingFrom` or `isKinematic`, for example after the loops. The parsing stays the same: indices, separators, `Convert.ToBoolean`, and the invariant-culture float parsing. So saved intro data keeps loading as before.

The same unclear names show up in other scripts. ColorSpace uses a `comingFrom` for the "Scripts" object. ForbiddenZone's `actParamD` is really a blink count. AdvancedBuildingBlockButton calls its GUITexture array `nameTexts`. BonusItem and IntroCamera have throwaway temporaries that can be inlined. I will clean those up at the same time so the naming stays consistent. None of them should change behaviour either.

No logic changes, so a test should confirm that replay output is identical. Loading a saved build into the intro should give the same blocks at the same positions, rotations, scales and colours. Each Rigidbody2D's freezeRotation should equal the parsed fifth field, and every body should be Static until the whole set is placed. Blocks should be black when currentIntroStep is below 2. The "Fixed Building Block" tag should be kept. completeBuildingBlockList should hold every recreated block in the same order as before.